Copying a CustomJoinTypeIdentity through its copy constructor loses the opening type and the window-window flag, so the copy silently falls back to defaults. The copy can then answer IsJoinItemTrimmerPositionValid and IsJoinedBottomTrimmerWindowWindow differently from the object it was copied from. A copy should behave exactly like the original for these checks, so that joins built from copied identities are judged the same way.

The copy constructor today copies _connectionType, _studType, FrameType, DrawDirection and other fields, but not _openingType or _isJoinedBottomTrimmerWindowWindow. The comment there even admits this. _isJoinedBottomTrimmerWindowWindow is initialised to false, so a copy of a bottom-trimmer window-window identity reports false from IsJoinedBottomTrimmerWindowWindow. Any trimmer-position check that reads _openingType probably also sees the default on the copy. The fix is to assign both private fields straight from the source inside the copy constructor. That is allowed because it is the same class. I read the fields rather than going through public accessors, because there is no plain getter for the flag: IsJoinedBottomTrimmerWindowWindow also tests StudType, so it cannot stand in for the raw value.

I also need to update the comment inside the copy constructor and the one in IsJoinedBottomTrimmerWindowWindow, which currently say the flag is not carried over. Callers that rely on copies having default opening values should probably get a look, though I doubt any exist. A test should build an identity through the opening constructor with the flag set and a bottom trimmer stud type, copy it, and assert that IsJoinedBottomTrimmerWindowWindow and IsJoinItemTrimmerPositionValid give the same results for the copy as for the original.